The dog auto-rigging code is hard to follow because its names say the wrong thing. A sum of Z positions is called a width at the tail, a variable holding the greatest |X| near the head is called maxZ (its own comment admits this), the bone that wins skin assignment is called "fallback", and in the blend step "secondDistance" and "secondSource" mean different things. The Leg example comment also sits on Load. I want the names and comments to match what the code really does, with rigging and skin weights left exactly as they are now.

Right now the orientation check takes vertices above a cut at the top 12% of the height, sums their Z into widthAtTail and counts them in tailVertices. It then flips the model 180 degrees about Y when that mean Z is behind the middle of the Z range. Nothing in that loop measures a width or looks at the tail. It is the mean Z of the topmost vertices. I'll rename these to topZSum and topVertices, and the comment above them already explains the rest. The count guard against a flat mesh stays as it is.

In bone placement, tip and minTip are the highest and lowest Y of the trunk slice between hindAlong + 0.2·length and frontAlong − 0.08·length. maxZ is the largest |X| of vertices more than 0.1·length ahead of the front legs and above 0.7·height. Its comment has to start with "Despite its name". I'll call them trunkTop, trunkBottom and headHalfWidth. That lets me drop the apology from the comment and turn "tip starts at 0" into "trunkTop starts at 0". The spine at 62% between bottom and top, the ear spread at 80% of the head half-width, and the Tail1 start at 90% of the trunk top all keep their arithmetic.

The leg loop copies hindAlong, frontAlong, hindSpread and frontSpread into hind, front, hindSide and frontSide and only reads the copies. They add a second name for each value and nothing else, so I'll use the originals directly. One thing to check: a local called front sits next to the named argument front: in the Leg calls. Deleting the local doesn't touch those calls, because named arguments bind to the parameter, not the local. Every offset (0.015, 0.058, 0.07, 0.1, 0.065 of length, and the height fractions) has to carry over exactly.

The skin assignment is where the names matter most. fallback, fallbackRank and fallbackSource hold the bone actually picked for a vertex: the ear, the head, or the nearest chain member by distance. It isn't a fallback at all, so these become chosen, chosenRank and chosenDistance. After that, secondDistance holds the distance to the parent (or the nearer of parent and grandparent outside legs), while secondSource holds whatever distance ends up in the second slot after a possible swap. I'll rename the first to parentDistance and give the name secondDistance to the slot value. Renaming is easy to get wrong here because a name is being reused. The swap test must still compare parentDistance + 1e-5 against firstDistance. The tuple swap must move parentDistance into the first slot and the old first distance into the second. The blend condition and the df formula must read the slot value. Root has no parent, so its infinite distance still skips the blend.

Last, the summary "Example: Leg(true, true, 1) gives "F1L"" moves onto Leg, where it belongs, and Load loses a summary that never described it. The example is accurate, since front gives F, part 1, and left gives L. In the same pass I'm making matching renames in the mesh simplifier and the model loader, and dropping a redundant System. qualifier in skinning. None of that should change behavior either.

Since all of this is meant to be behavior-neutral, a test should pin the outputs. Rig a few reference meshes, including one that starts facing backwards so the flip path runs, and one with flat top geometry. Then check that bone start and end positions, each vertex's joint indices and weights, and the flip decision all match values recorded before the renames. A direct assertion that Leg(true, true, 1) returns "F1L" and Leg(false, false, 3) returns "H3R" covers the moved example.